Two problems show up with the skinned GDI form when it is created hidden or is not yet on screen. First, looking up a title-bar button (close, maximise, minimise, settings) by name returns nothing while the form is hidden, even when that button is switched on. Second, a form set to start hidden never goes through a real first show, so its first-show work may never run. A hidden form should still report its enabled buttons. A form that starts hidden should get a normal first show without ever appearing, then stay hidden.

Right now `FildBox` returns the panel control only if `box.Visible` is true. In WinForms the `Visible` getter also reflects whether the parent chain is actually visible, so on a hidden form every button reads as invisible and the lookup returns null. The real source of truth is the flags `UpdateBoxes` already uses: `_closeBox`, `MaximizeBox`, `MinimizeBox` and `_setingBox`. I'll move the name list into one shared static array and add a small helper that maps a name to its flag. Both `FildBox` and `UpdateBoxes` then use it, so the two can't drift apart. One consequence: a control in `rightToolPanle` whose name isn't one of the four now always yields null. That seems right for a box lookup, but callers probably still need a quick check.

The start-hidden path in `SetVisibleCore` turns `value` to false and only forces `CreateHandle`. The form is never really shown, so Shown and whatever depends on a first show probably never happen. Rather than emulate those steps by hand, I'll let the show go through with `Opacity` at 0. Then, in `OnShown`, I'll clear `_startHide` and post a `BeginInvoke` that hides the form and sets `Opacity` back to 1. Posting it lets other Shown handlers finish before the hide.

Edge cases: restoring to 1 assumes the form wasn't meant to be partly transparent. The later `Hide` goes back through `SetVisibleCore`, but `_startHide` is already false by then. Tests should cover two things. On a hidden form, `FildBox` should return the enabled buttons and null for disabled ones. A start-hidden form should raise Shown, end up not visible, and have `Opacity` 1.